ProductResearchPage does not build. Several of its partial-class files each declare the same class-level attributes, and two of them define a parameterless constructor that calls InitializeComponent. The page should compile with a single constructor and a single set of attributes, so it can be created and shown again.

This file declares ProductResearchPage with XamlCompilation and XamlFilePath attributes and a constructor that only calls InitializeComponent. Another partial file also declares XamlFilePath and its own parameterless constructor. That constructor is where the expandable views' SecondaryViewTemplate assignments belong, since the named fields are null until InitializeComponent has run. Two parameterless constructors in one partial class are a compile error, and repeating a single-use attribute across partial declarations probably is too. The using for TormeVia.ViewModel likely points at a namespace that no longer resolves, because the base types now sit under TormeVia.ViewModels.Base. So I drop this file's constructor, both attributes and that using, and keep only the template-building members here.

I am keeping the other constructor rather than this one, because it is the one that wires up the templates. The other partial files are shedding their XamlCompilation attributes too. I still need to check that nothing else in the project relies on this attribute placement. A test should construct the page and assert that each expandable view has a non-null SecondaryViewTemplate. A clean build is the first check.